The sidebar manager code still sends its trace, warning and error messages through the JalleRa logging class. Other code is moving to a common Logger, and the sidebar managers should do the same. Then all of their diagnostics come out through one logging path with one name, and nobody has to keep two logging entry points in mind. The messages, the trace flags that gate them, and the behaviour around them stay exactly as they are. This covers the unknown-resource warning, the null-dataHelper errors, and the navigation and popup debug lines.

In this helper each diagnostic call goes through JalleRa. Debug, Warning and Error are called with TraceActive as the first argument and then the message. The calls sit in the resource-ID switch default, in SelectMenuItem and ShowMenuItem when dataHelper_I is null, on the NavigateToPage path, and in HandleActionPopupShow. JalleRa is an unclear name, and the wider codebase is settling on Logger. Keeping both means two names for one job.

I will change the class name at each call site and nothing else. Every argument, message string and interpolation stays the same, and so do the early returns and the break. The sibling sidebar managers get the same rename, including the OSS, PSG and device managers and the base ProcessEvent. One of them calls without a trace flag, so Logger probably needs both the flag and no-flag overloads of Debug, Warning and Error. I still need to confirm that Logger exposes these exact signatures and is reachable from the EvdeNix.Helpers namespace. Whether JalleRa can go away entirely depends on callers in files I have not checked yet, so I'll search for remaining uses before removing it.

For tests, I want to confirm that each message reaches Logger with the same text. TraceActive should still gate output as it did before. ShowMenuItem and SelectMenuItem should still log and return when given a null dataHelper, and an unknown resourceID should still produce the warning and otherwise change nothing.